The help web view test never checks what happens when another scene is opened on top of the help page and the player then goes back. In that case the help page and its close button should return. Without a check, a regression could strand the player with no way out.

Right now the test opens the help detail page, which makes a single GET to /help/detail.php with id 4 and the user's TSSID. It asserts the screen contains "help/detail" and then taps closeButton to return to City. Nothing covers the flow where a scene is pushed over the WebView and then popped. That is the case where a web overlay is most likely to go missing or lose its close button, because the page is hidden and has to be restored. I want to pin this down where it naturally fits, just before the close tap.

Inside the same test, I call SceneChanger.Change("Profile") and wait up to 30 for Shown("Profile"). Then I call Back() and wait for Shown("WebView"), putting CurrentScene in each failure message. I run "wait 10" on the server so the page can settle, and assert again that the screen shows "help/detail". The existing Tap("closeButton", "City") then proves the close button still works after the round trip. No other code changes with it.